Setting a field that already exists in the collection silently does nothing: the old value and independence flag stay in place. Because names match case-insensitively, "TITLE" after "Title" is also ignored. Callers expect setting an existing field to replace its value and independence flag while keeping its position.

Right now the setter calls VerifyFieldValueRank first. It then checks fieldValueMap.ContainsKey(fieldName) and only builds a new entry when the name is missing. That new entry is added to both fieldValueList and fieldValueMap. When the name already exists, nothing happens. A caller who updates "Title", or "TITLE" since the lookup is case-insensitive, keeps the stale FieldValue and IsIndependent. The comment even describes this behaviour as intended.

I could remove the old entry and append a fresh one, but that would move the field to the end of fieldValueList and change enumeration order. Instead I look up the existing entry in fieldValueMap and change its FieldValue and IsIndependent in place. That entry is presumably the same object held in fieldValueList, so its position is kept, which is worth confirming. The rank check still runs first, so a rejected multi-dimensional array leaves the old value intact. Tests should cover: an overwrite through a different-case name, the count and order staying the same after an overwrite, the flag being updated, and a rejected array leaving the prior value unchanged. I also need to update the comment and any docs that promise first-write-wins.